The job tests watch and check server requests by raw numbers such as 13024, so nobody reading a test can tell which request it expects. A wrong or stale number fails quietly. The tests should name each message by the game's own message type, so they read clearly and stay correct.

In the worker test, `Watch(13024)` records upgrade requests while the player buys a worker and logs in. The final assertion compares `asked` with `new[] { 13024 }`. The number is the id of the upgrade-element request, but nothing in the test says so. The same kind of bare id shows up in the guide, shop, skin, activity and cultivate tests, including the handler lookup for loading the role. I want to switch all of them together so the suite stays consistent.

I use the existing `NetMessageType` names, here `CG_UpgradeElement`, and avoid local constants, so the tests follow whatever the client itself sends. I write the expected array as `new int[]` so its element type is stated outright and matches the recorded ids, which are probably ints. The behaviour being pinned does not change: exactly one upgrade request goes out, and the second click, made while every worker is busy, only shows the tip and sends nothing.